The pending-change normalizer mishandles groups that contain several delete and add events for one object. A group of delete, add, delete is reported as replaced even though the object is gone at the end. A group of add, delete, add emits nothing even though the object exists afterward. The normalized result should reflect whether the object existed before the group and whether it exists after it.

Right now, when a group has both added and deleted events but no replaced or undeleted ones, I look only at the first delete and the first add. If the delete comes first, I emit replaced. Otherwise I emit nothing, on the assumption that the object was added and then deleted. That holds for exactly two events. With longer sequences it breaks: delete, add, delete becomes replaced even though the object no longer exists, and add, delete, add is dropped even though the object exists at the end.

The first of these events says whether the object existed before the group. The last says whether it exists after. I compute the after-state by comparing FindLastIndex for added and for deleted. If the group starts with a delete, it becomes replaced or deleted depending on that after-state, and the message text names the same type. If it starts with an add and the object still exists, it becomes added. Add ending in delete still emits nothing, and the existing two-event cases keep their current results. Tests should cover delete-add-delete giving deleted, add-delete-add giving added, add-delete-add-delete giving nothing, and delete-add staying replaced.